The options menu that the title screen opens is only half wired. The resolution arrows and the confirm button, the language arrows and the confirm button, and the delete-save button have no clickable buttons. The gamepad sensitivity row is empty. The language table holds just the default language with no terms, so there is nothing to cycle through and no language name to display. As a result, a player (or a test clicking through the menu) cannot change resolution, language or sensitivity, and cannot delete the save from the options screen. Every one of these controls should work when clicked.

Right now the options page builds buttons for SFX, music, quality, rumble, the two mutes, windowed and fullscreen. OS1OptionsMenu has handlers for the rest: OnPressDecrementResolution, OnPressIncrementResolution, OnPressResolutionSet, the matching language trio, OnPressDeleteSaveButton and OnPressButtonSensitivity. No object under the options holder calls any of them. GamepadSensitivityButtons is assigned an empty array. So the only way to reach these features is to call the handlers directly, which is what the tests do today. That skips the menu a player actually uses.

I'll add the missing controls next to the existing ones, under the same options parent. The one-shot actions (previous, next, set for resolution and language, plus delete save) go through MenuButton with names like "ResolutionNext" and "DeleteSave". Tests can then find them by name under optionsHolder. Sensitivity is a row of choices like music or quality, so it goes through OptionButtons with five entries, 0 to 4. That is probably the range HolePositionRaycast reads, and I'll note that in a comment. Its array then replaces the empty one assigned to GamepadSensitivityButtons. One detail to keep: the lambdas capture `m`, which is assigned further down. That matches how the existing option buttons work, because the closures read the variable when the button is clicked.

The language cycling needs real data. The menu shows each language by the term "Menus/MY_LANGUAGE", so the registered I2Languages table needs more than one language and that term filled in. The code names Japanese and Korean, so the table gets DefaultLanguage, "Japanese" and "Korean", with MY_LANGUAGE set to each language's own name: "English", "日本語", "한국어". Pairing "English" with DefaultLanguage assumes DefaultLanguage is English. The language test expects "English", so that should hold, but I should confirm it. I'll put the terms in the boot table itself rather than have tests register their own table, so the shipped menu behaves the same way the tests see it. The header comment needs updating too: it currently says the table lists the default language with no terms.

Edge cases: stepping back from the first language should wrap to the last one, so clicking previous from English shows "한국어". Resolution stepping should only change the displayed text until the set button is pressed. Delete save must ask first through the popup, and only the popup's yes button should clear the save.

The tests should open the options by clicking the title's Options button, then click the named buttons. For resolution, they should check that next, next, previous shows "2560x1440", and that pressing set changes Screen to 2560 by 1440 and keeps it fullscreen. For delete save, the delivery should still be 2 after the first click and 0 after yes, then the game goes back to the title. For language, the displayed name should wrap round and show each language in its own script. A term missing from the table should show its id.